Several forms in the ListyPrzewozoweRynek module still wire their buttons and list events to default designer names such as toolStripButton2_Click, button2_Click, clv_KeyDown_1 and clv_DoubleClick_1. These names say nothing about which control they serve, and the same generic name means different things in different forms. That makes the code hard to read and easy to wire wrongly. Each handler should be named after the control it belongs to. Behaviour must stay exactly as it is.

In the correction form, the Korekta toolbar button is named tsbKorekta, but its handler is toolStripButton2_Click. The butZamknij button, whose caption is "Wystaw korektę dokumentu", is handled by button2_Click. The list's handlers carry a stray _1 suffix, probably left over from re-wiring in the designer. The handler for tsbKorekta is also called from three other places: clv_KeyDown_1 (on Return, when tsbKorekta is visible), clv_DoubleClick_1, and tsmiKorekta_Click. Renaming it to tsbKorekta_Click means updating those calls together. I also rename butZamknij's handler to butZamknij_Click, and clv_KeyDown_1 and clv_DoubleClick_1 to their plain names. No method bodies change apart from those calls.

Each form's designer file subscribes these handlers through EventHandler and KeyEventHandler delegates. Every subscription has to be updated along with its method, or the build breaks. The same cleanup applies in the sibling forms. Toolbar and button handlers there become tsbDrukuj_Click, tsbPozycja_Click, tsbKorekta_Click, butZaladuj_Click, butDodaj_Click, butZapisz_Click, butAnuluj_Click and butZamknij_Click, and their internal callers are updated too. Before renaming clv_KeyDown_1 to clv_KeyDown, I still need to confirm the class has no existing clv_KeyDown or clv_DoubleClick, so there is no duplicate member. No new tests are needed. The check is that the project compiles and that a click, a double-click, the Return key and the context menu item each still reach the same correction logic.